The '-' forms of the database path passed to conexaoBancoDados, such as "srv/3052-C:\bd\X.FDB" or "srv-C:\bd\X.FDB", are read from the path loaded at startup instead of the argument actually given. A caller who passes a different path gets a connection built from the wrong server, port or file. Every supported path form should be read from the argument.

In the '-' branch of conexaoBancoDados, banco comes from caminhoBancoDados.Split('-'), the value loaded at startup, while aux comes from caminhoBD.Split('/'), the argument. A comment even says the '-' forms come from the startup value. So one call mixes two sources. When caminhoBancoDados is empty or differs from the argument, the server, port or file comes from the wrong place. The fix is to split caminhoBD as well and drop that comment. Keeping the startup value as a fallback would only hide the inconsistency. Other callers that relied on the startup value probably need a look.

A test should call conexaoBancoDados on fresh Form1 instances, one per form, with no startup path. It should check that ConnectionString holds the expected Database, DataSource and Port for each. The forms to cover are '|', '||' with no port (3050), ':' after localhost, '-' with and without a port, and '-' before a Unix path like /var/db/X.FDB, where the extra '/' must not break the split.